Module fields each look up modules by ID and decide extension eligibility through their own differently named helpers (getModulNachId, getModulByID, getPvModulVonID, mussVerlaengertWerden, kannVerlaengertWerden and others). We want one shared lookup and one shared eligibility check used consistently, so the extension logic stays uniform and easier to maintain.

In this field, the loop over modulReiheKlemme takes each row module and looks it up again by ID with getModulNachId. That way it works on this field's own instance. It then asks mussVerlaengertWerden whether the module should be added to listeVerlaengern. The sibling Zweilagig and welvinex fields do the same thing under other names. Each of them has a private lookup and a private check, so the same idea is spelled several ways. I am standardising on getModul for the lookup and istModulRelevantZumVerlaengern for the check. I am not keeping this field's local names as wrappers, because that would leave the inconsistency in place.

The DirectCast to PVModul stays, since getModul probably returns a more general type here. I still need to check that getModul and istModulRelevantZumVerlaengern exist where this class can reach them. I also need to check that they keep the same semantics for p_Richtung. That includes the case where the ID finds no module, so a Nothing result is handled the same way as before. After that, the old helpers can probably be removed once no caller is left. A test should pin down that, for each Richtung, listeVerlaengern holds exactly the same modules as before the rename.